The field flags used to build the input screens have drifted into several names for the same meaning. One screen says ReadOnly, another GESPERRT, another Nicht_editierbar, yet all of them mean the field is display-only. The same goes for the thin separator above a heading, which appears as Gedankenstrich, ZeileDarueber and Hr_Trennlinie_einfuegen. The care-insurance calculators should use one agreed name per meaning, so that every screen is read and rendered the same way and new code has no choice between near-synonyms. Screen behaviour must not change.

In this calculator class the screen-building code sets BT_Kennzeichen flags from the old vocabulary. The calculate button gets its whole flag value assigned as OeffneNeueRechenseite, while its Typ stays BT_Typ.AktuelleSeite. The print button gets ReadOnly added as long as BildschirmausgabeWurdeErzeugt is false. The NPV heading and the PTF heading both get Gedankenstrich, and so does the stationary care-rate heading. The NPV heading also gets KeineAntragsprüfung when the product IstPflegeversicherung. The NPV checkbox npvJNEfi gets ReadOnly in three cases: the person is not generally insurable, the payment mode is not Monatlich_8 outside the defaults screen, and the start date is before MinVersicherungsBeginnPflege.

The other calculators say the same things with different words. The stock calculator uses GESPERRT and ZeileDarueber. The customer calculator uses Nicht_editierbar and Hr_Trennlinie_einfuegen. The renderer ends up having to know every synonym, and a developer cannot tell which one is meant. My plan is to move every call site onto a single set of names. Display-only becomes NurAnzeige, the thin heading line becomes KopfDuennerStrich, the page button becomes IstSeitenButton, and preview without application checking becomes VorschauOhnePruefung.

I could keep the old members as obsolete aliases with the same values. That is tempting, but it keeps the ambiguity alive and lets the drift come back. Replacing the names outright means the compiler points out every remaining use, including the KeineAntragsprüfung identifier with its umlaut, which is easy to miss when searching by hand.

I have to keep the form of each call exactly as it is. The calculate button assigns Kennzeichen rather than adding to it, so it must still end up with only the page-button flag. The other places use AddKennzeichen, and those must keep adding. If the enum is combined with bitwise or elsewhere, as the stock calculator does for its selected cover field, then folding synonyms into one value makes a repeated AddKennzeichen harmless. That only holds if the new members are distinct bits, which still needs a look in the enum itself.

The mapping from OeffneNeueRechenseite to IstSeitenButton is the one I am least sure of. The old name reads like "open a new calculation page", but the button is typed AktuelleSeite. I need to check that the renderer treats the new flag the way the old one behaved for this button. The same check applies to the heading flag, because Gedankenstrich and KopfDuennerStrich must produce the same line.

The enum definition and the renderer or interpreter change alongside this, as do the other calculators. The individual page-selection group moves from Visible to Enabled and from Aufklappbar to Expander. In the customer calculator, BT_Typ.TabellenZeile becomes TabelleZeile. A test should build the NPV/EFI group under each of the three locking conditions and assert that npvJNEfi carries NurAnzeige. It should also check that, without those conditions, the flag is not added. The print button needs NurAnzeige exactly when no screen output exists. The headings need KopfDuennerStrich, and the NPV heading needs VorschauOhnePruefung only for care insurance. A rendering snapshot of the screen from before and after the rename would confirm that the output is unchanged.